The email sender ignores the recipient checkboxes: every row in the recipient list with a non-empty email address gets the message, ticked or not. Only ticked recipients should be addressed, so users can uncheck people without deleting them. Deleting selected recipient rows should also reliably remove them from the underlying recipient data.

When the message is built, the loop over _dtMessageDetail adds every row whose FEmail is non-empty to Message.To, and the comment even says this is regardless of check state. That makes the FIsSelect column pointless for sending. I will add a check of FIsSelect to the condition so that only ticked rows with an email become recipients. The cast to bool assumes FIsSelect always holds a boolean. Rows where it might be DBNull, for example rows added without a default, still need a look, because the cast would throw there. A test should pin down that an unticked row with a valid email is left out and a ticked row is included.

In btnDelete_Click, the current code removes rows through dgvReceiveDetail.Rows.Remove and relies on the binding to carry that into _dtMessageDetail. I would rather act on the data directly, so I delete each selected row's underlying DataRow through its DataRowView. AcceptChanges then commits those deletions in the table, and the grid follows the table. The uncommitted new-row placeholder probably has no DataRowView behind it, so whether it can be in SelectedRows is worth checking. A test should confirm that the selected recipients disappear from _dtMessageDetail.